In the 2D result maps view, switching the 2D domain type swaps between the classic and the flexible-mesh maps editor. Only the editor visible at restore time gets the current result list. The hidden one keeps whatever it held earlier, so after a type change it can show stale or wrong maps. Closing the view also leaves it subscribed to the flooding data container's type-change event, so a closed view still reacts to type changes. The hidden editor is also never cleaned up. Both editors should always show the current lists, and a closed view should stop following the type.

Today the restore path clears Panel1, subscribes to Domain2DTypeChanged, and resets raw data only on the provider that matches the current Domain2DType. For Flexible that is the Result2DFMMapsDataProvider fed from M21FMContainer. Otherwise it is the Result2DMapsDataProvider fed from M21Container. The type-change handler swaps the other editor into the panel but does not reset its data, so that editor shows whatever list it was last given. Rather than pushing a reset into the swap handler, I'll reset both providers up front during restore. Each provider then already points at its container's current Result2DMapList, and the handler stays a plain control swap. The branch on Domain2DType then only decides which editor is added to Panel1.

In Dispose I'll unsubscribe FloodingDataContainer_Domain2DTypeChanged before disposing the presenter. The container probably outlives the view, so the subscription would keep a disposed form alive and let it handle type changes. Only the editor currently in Panel1 is disposed along with the controls, so I'll dispose both editors explicitly. I'm guarding on _result2DMapsEditor being non-null and assuming the two are created together. The time-series view has the same shape with its own pair of editors and providers, so it needs the identical fix.

A test should set Domain2DType to Flexible and check that each view's shown editor is the FM type bound to the M21FM lists. It should then switch back and check the classic editors are bound to the M21Container lists. Finally it should close both forms, change the type again, and assert that the FM editors captured earlier have no Parent. That confirms a closed view no longer swaps editors.